Stage select has a third area, but the game host only knows two stages. It lists and registers map scenes for stage 0 and stage 1 only, so picking any mission in the third area has no map to load and nothing to play. The host needs a third map scene for that stage, with a mission scene for each of its fifteen missions, the last being its endless mode. The third stage should then load and play just as the first two do.

Today Maps.Stages holds "Map_1" and "Map_2", and the missions table has one row of fifteen mission scene names per stage, with index 14 as that stage's endless mode. Register puts stage 0 at build index 3 under "Map_1WIndows", and stage 1 at index 4. The third area of stage select therefore has no scene for LevelsMissionManager to load. I will add "Map_3" as the third stage, add a third row of missions, and register that map at index 5, built by the same Build(2) path so it gets the shared waypoint grid and ground.

The third row mixes the mission kinds already in use: Traffic, Chase, OnePoint, Pursuit, Progressive and PointsThenPursuit. It ends with Mission_EndlessChase. That matches stage 0's endless mode, not stage 1's EndlessPursuit. So the endless-chase builder's doc comment should say it serves stages 0 and 2. Build indices have to stay unique and in order. The mission scenes register from a running index that begins at 5, and that now collides with the new map, so their starting index must move up to 6. Anything else that assumes exactly two stages probably needs a look. That includes unlock prefs such as currentUnlockedMap and the test helper Play, whose comment says stage is 0-1.

A test should pick a stage 3 mission from the third area and assert that the Gameplay scene loads with AllWayPoints, MapProperty and the expected checkpoint. Another should run mission 14 there and check that endless-chase behaviour comes up. Both check that scene indices line up after the shift.